In the accounting plan's analyticity control screen, adding or removing an analyticity feature calls the remote accounting service with no error handling. If that call fails, for example because the service is unreachable or rejects the request, the exception escapes the UI handler and can crash the form or the application. The user should instead see a readable error message and be able to keep working on the screen.

Two handlers in this class call the remote service. One runs after the user confirms the dialog with OK, and the other runs after a Yes/No confirmation. Each creates an IenolasvcClient inside a using block, builds an ACC_AnalyticityControlRequest, sends it, and then calls RefillFeatures. Nothing catches failures in that block. Any exception from the client constructor, from the call itself, or from RefillFeatures goes straight out of the event handler. From the user's side, a network hiccup or a server fault becomes an unhandled exception rather than a message.

My fix is to wrap each whole using block in a try/catch on Exception and show the error with DevExpress XtraMessageBox. The text comes from welnerio.ExceptionMessageFormatter.FormatExceptionMessage, with OK and an error icon, which probably matches how other screens report service errors. I put the try outside the using, not inside it, so that failures while constructing or disposing the client are caught as well. Because RefillFeatures sits inside the try, a failed call skips the refresh and the grid keeps its previous state, which is reasonable. The existing confirmation prompts still run before any of this, so a cancelled action still does nothing. A test should force the service call to throw in both the add path and the delete path. It should check that an error message box appears, that no exception escapes the handler, and that the form stays usable afterward.